The example world has a company desk but nothing else in the yard around it, and the per-step status line does not report the group's credits. The company yard should have a cargo container standing behind the desk. The status output should show the current credit balance and say when that container has been hidden. Scenarios that sell scrap or hide yard props can then be checked from the log alone.

Right now the World constructor builds the company area as a single box named "CompanyDesk" carrying a DepositItemsDesk. Then it places the ItemDropship and steps once. The status string lists the vehicle and trailer positions and then every scrap GrabbableObject with its position and value. It never mentions Terminal.groupCredits. It also has nothing about other company props, because none exist. I want a container about 6 m behind the desk, at z 36 against the desk's 30, sized to a standard shipping container. The code should keep a reference to it, so I'm adding a readonly Container field beside Ship and assigning it in the constructor. A primitive cube is enough here, the same way the desk is a plain box, and it is simpler than a prefab or a search by name later.

In the status line I append the credits and a "Container versteckt" marker only when the container's Renderer is disabled. That keeps the normal output short and still flags the case where something hides it. The primitive cube has its own MeshRenderer, so GetComponent<Renderer>() should not return null. A test should pin down two things. First, after selling at the desk, the credits value in the status line changes. Second, disabling the container's renderer makes the hidden marker appear.